The store service code uses its own copies of several enums for field types, data types and scale settings, while the rest of the application uses the shared enums in Landavio.Store.Common, with different member names. The duplicates can drift, and because lookups compare enum names as strings, a dataType that callers send using the shared names ("DEPT", "ITEM_GROUP", "TAX_RULE") never matches the service's "Department", "PluGroup" or "Tax". The services should use the shared enums so that one set of names applies across the application and every data type resolves.

The lookup method builds a CommonFilter whose first entry is always a FolderNo equality on an int field. It then compares dataType against DataTypeEnum.X.ToString() for each supported type and adds that type's number field: DeptNo, GroupNo, CategoryNo, EtNo, BarcodeNo, TaxNo and TareNo as ints, and TraceNo as a string. It returns the first row from the matching service. Field types come from FieldDataTypeEnum.Int and FieldDataTypeEnum.String. The branch names come from a DataTypeEnum whose members are Department, PluGroup, Category, Et, Barcode, Tax, Tare and PrivateTrace.

The problem is that these names are not the ones used elsewhere. The data type key is a string, and the existing comment says the comparison is case-sensitive. So the text of each enum member is effectively the wire value. The shared Common enums spell these DEPT, ITEM_GROUP, CATEGORY, ET, BARCODE, TAX_RULE, TARE and TRACEABILITY. Other service files still reach for local field type enums such as FieldDataTypeEnum.String and FieldType.StringType, so the duplication is not confined to this file. I want every branch keyed on the shared DataTypeEnum members, and every field type expressed as (int)FieldTypeEnum.intType or (int)FieldTypeEnum.stringType.

I could add string aliases, or compare case-insensitively, so that both spellings match. That keeps two vocabularies alive and hides the drift rather than removing it. Since the branches already use ToString() on the enum, switching to the shared enum is the smallest change that makes the keys agree with the rest of the application. I am keeping the string comparison itself as it is. Changing it to Enum.Parse or a switch would alter behaviour for unknown values, and that is not what this change is about.

This is not a pure rename, and I need to check that carefully. The strings that match change: "Department" becomes "DEPT", "PluGroup" becomes "ITEM_GROUP", "Tax" becomes "TAX_RULE", "PrivateTrace" becomes "TRACEABILITY", and the case of Category, Et, Barcode and Tare changes. Any caller, or any persisted value, that still passes the old spellings will stop matching and fall through every branch. I need to look at how callers and stored rows produce dataType. They probably already use the shared names, which is the mismatch I am fixing, but that still needs checking. The comment on case sensitivity stays accurate, though its example now reads oddly against "DEPT". The TraceNo branch keeps its string field type, and dataNo must still suit it. The first-row-wins behaviour for TraceNo and for the unordered lookups is left as it is.

The same consolidation reaches other files. The option lookup's OptionSource filter moves to (int)FieldTypeEnum.stringType. The scale defaults move from Lps/Tps and Openmarket/ChainStore to LPS/TPS and OM/CS. Those are cast to int before being stored, so only the numeric values matter there, and I should confirm the shared members carry the same numbers. The data-fields lookup moves from FieldType.StringType to Common.FieldTypeEnum.stringType, still cast to short. After that, the old local enums should have no remaining references and can go once the build confirms it. I should also confirm that DataFieldDto.FieldType accepts an int, and that intType and stringType have the same numeric values that the DAO's filter translation expects.

For tests, I want each shared DataTypeEnum name to reach its branch and produce a filter with FolderNo plus the right number field and type, with TraceNo still typed as a string. An old spelling such as "Department", and a wrong-case value such as "dept", should not match any branch. For the scale defaults, the stored LpsTps and OpenmarketChainstore strings for each region should be numerically unchanged.